In the reference validation routine and in the workstation access-type check, the local flags read as the opposite of what they hold. A false value means failure, yet the names suggest the reverse. I want names that match their meaning, with behaviour left exactly as it is.

In ValidarReferencia, the flag `falla` takes the result of ComprobarIdentificacion for each folder row. The loop breaks when the flag is false, and the flag is the method's return value. So a true value apparently means the identification still holds, and false means it does not. The name `falla` ("fails") suggests the reverse, which makes `if (!falla) break;` read backwards. The same inversion exists in the menu setup: `errPuesto` is passed by ref to TipoAccesoPuesto, and its being false triggers the "Error al consultar los permisos del puesto" exception. I am renaming them to `vigente` and `puestoOk`.

I could instead flip the values so the old names became true. That would mean negating ComprobarIdentificacion's result or TipoAccesoPuesto's contract, and touching every caller. A rename is the smaller step and keeps semantics identical. The menu setup's exception path still sets the flag false, as before. What ValidarReferencia's callers and ComprobarIdentificacion's own documentation say about the meaning of true still needs a look. A test should confirm the returned values are unchanged for matching and non-matching references and for the exception path.